The V1 and V2 undelivered-order data classes cannot be created fully populated in one step. Callers have to build them without their version-specific fields (trading account id and status, or status and order operation type) and set those afterwards. Each should be constructible complete and traceable like other adapter models.

Today DraleliaUndeliveredOrderV1Data and DraleliaUndeliveredOrderV2Data inherit from DraleliaUndeliveredOrderData and carry their own properties: TradingAccountId and an OrderStatus for V1, a PlaceOrderStatus and an OrderOperationType for V2. Neither class declares a constructor. The base probably takes uniqueId and apiResponseTime, so there is no single call that sets every field. I want each subclass to have a constructor that passes uniqueId and apiResponseTime to the base and assigns its own fields. I'll mark both constructors with [SourceTrace], as other models probably do, so creation sites stay traceable.

Declaring a constructor removes any implicit parameterless one. I still need to check every place that creates these types: mappers, tests and any serializer setup that needs a default constructor. Those places change along with this. Tests should check that each constructor forwards uniqueId and apiResponseTime to the base and sets both version-specific properties exactly, with no swapping of the two status enum types.